The exception classes in the ExceptionHandling namespace are hard to read. Their calls to string.Format and SerializationInfo.AddValue are full of redundant casts to IFormatProvider, object and System.Type, and they use `this.` where it adds nothing. Please tidy these classes so the code reads like normal hand-written C#. Messages, serialized field names and behaviour must stay exactly as they are today.

In ExtensionNodeNotFoundException, both constructors pass `(IFormatProvider) CultureInfo.InvariantCulture` to string.Format. They also cast the node path, or the `nodePath ?? "???"` fallback, to object. GetObjectData writes `(object) this.m_extensionNodePath`. None of these casts change overload resolution. CultureInfo already implements IFormatProvider. A string binds to the object parameter of the Format(IFormatProvider, string, object) overload and to AddValue(string, object) without help. So I can drop the casts and the `this.` qualifier, and the same methods are still called. The sibling classes have the same pattern: InvalidArgumentException, ExtensionPointTypeNotFoundException, ExtensionPointNotFoundException, ExtensionPointTypeAlreadyRegisteredException and the base class's Message and GetObjectData. I'll clean them in the same pass so the namespace stays consistent. Other files probably have the same noise and still need a look.

The case to watch is any place where removing a cast could pick a different overload. In the already-registered exception, the explicit `new object[2]` array keeps the params overload. Comparing `typeRegistered != null` is fine without the Type cast. The ternaries `nodePath ?? "???"` and `exception != null ? exception.ParamName : "???"` stay string-typed. Because none of the edits should change behaviour, a test should pin the formatted Message text, including the "???" fallbacks for null arguments. It should also check that a serialization round-trip still restores m_extensionNodePath, the field the single-argument constructor records.